In the trip-update ingestion path of the realtime state store, `UpdateTripUpdates` first narrows incoming updates to those the static schedule knows about. It does this by route id or by trip id resolved to a known trip. The result sits in a local called `filter`, which says nothing about what it holds and reads like an operation, not a collection. I would like the code to say plainly that it works on the updates that match static data, so later readers can follow the indexing steps. Behaviour must stay exactly the same.

Right now `UpdateTripUpdates` builds a list of `MTTripUpdate` items. It keeps an item when its `TripRouteId` is non-blank and present in `_staticStore.TripInfoByRouteId`, or when its `TripId` is non-blank, resolves through `TripsById`, and that trip's `TripPk` is in `TripInfoByTripPk`. That list is stored as `filter`. It then feeds four separate derivations: the by-route dictionary, the by-vehicle-label dictionary, the by-vehicle-id dictionary (which skips a `VehicleId` of 0), and the original/modified grouping per trip. Each of those applies its own `Where`, so a reader sees `filter.Where(...)` repeatedly and has to scroll back to learn what the first narrowing meant.

The problem is readability only. The name `filter` describes the act of filtering, not the result, and it gives no hint that the criterion is "known to the static schedule". I'll rename it to `knownUpdates`. That conveys that these are the updates the static store can resolve, and it reads naturally at each use site. I considered pulling the predicate into a named helper method instead. But the predicate is used once, and a rename gets the clarity without moving logic around, so I'm keeping the change minimal.

The rename is purely local. The variable is declared and consumed only inside this method, so the only edits are the declaration and its four uses: `newByRoute`, `newByVehicleLabel`, `newByVehicleId` and `newGroups`. I have to make sure none is missed, or the build breaks. Nothing else should depend on a local's name. The predicate, the timestamp ordering, the "last wins" grouping and the "first in input order" pairing are all left as they are.

Because behaviour doesn't change, no new test is strictly needed. The existing tests for this method should still pass unchanged. Those cover unknown routes or trips being dropped, latest-timestamp selection, and zero vehicle ids being ignored. If coverage of the known-or-unknown filtering is thin, a test that mixes resolvable and unresolvable updates would be worth having anyway.